The first-run setup has no test covering what happens when the central settings can't be fetched. We need to confirm that the user is told, that an empty region name is rejected, and that the region name and coefficient entered by hand are saved. Otherwise a fresh install offline could silently end up half-configured.

I want a UI test for IlkKurulum.Tamamla on a clean machine. The test resets the database with Veri.Sifirla(false), so no region is present. It also deletes the customer record file. That file path is currently hard-coded inside a Form1Tests test. I'll move it into a shared Veri.MusteriKaydi field so both tests point at the same place and can't drift apart.

The dialog handler answers No to any message box that isn't the "GALNETEC - İlk Kurulum Ayarları" form. On the form, it first clicks "KAYDET VE BAŞLA" with the fields empty, which should trigger a validation message. It then fills in "ALANYA 2026" and 1.2 and saves again. I'm assuming the No answer is a safe response to the central-settings failure prompt; I still need to check which dialogs actually appear. The test should pin down several things: Tamamla returns true, the "Merkezi ayarlar alınamadı." and "Bölge adı zorunludur." messages are both seen, Ayar.Bolge holds the name, and the Bolge row's K1 equals 1.2. It goes in the "ui" collection so it doesn't run in parallel with other dialog tests.